Invoice PDFs from a batch run have several layout faults. After a consolidated arrears invoice, every later invoice in the same run keeps the left-hand address and that invoice's site header message. Short notes on attached tickets never print. The photo section of a ticket is built but never appears. In the per-product subtotal rows, the blank filler cell sits after the Nett amount, so it spills into the next row and throws the columns out of line. Each invoice should carry only its own settings, notes and photos should print, and subtotal rows should line up with their columns.

The main loop renders one invoice per report item and shares one `extraSettings` object across all of them. When an item has `ItemGroupType == 'C'` and `InvType == InvoiceType.Arrears`, the loop sets `AddressPosition` to `Left` and sets `ContractServicesHeaderMessage`. Nothing ever sets them back. The existing comment even says the message stays for every later invoice. I want to capture both values once, before the loop starts, and restore them at the top of each iteration, just before the consolidated-arrears check. I prefer this to cloning the settings per invoice, because the helper methods probably read `extraSettings` directly, as they already read `CurrentRecord`. Restoring in place keeps every reader working. Only these two properties are assigned in that branch, so only these two need restoring. Whether any other helper mutates `extraSettings` is still worth a look.

On the ticket header table `topPage`, the notes cell is a single default-width cell added after rows that are already complete. That leaves the last row short, and PdfPTable drops incomplete last rows, which is why the notes never print. Padding with blank cells would work. Giving the notes cell `DefaultCell.Colspan = 4` is cleaner, because the note then spans the width and forms a complete row by itself. The colspan stays set on the table's default cell afterward. The table is added to the document right after, so this probably does no harm, but I should check that `topPage` isn't reused for further cells.

The photo table `l22` is filled, including the trailing blank cells that look meant to complete its last row, and then the code calls `NewPage()` without ever adding the table. The fix is to add `l22` to `PDFDocument` before the page break. If the padding logic above it leaves a short row, the last photo row would still be dropped, so that padding deserves a check when I test.

In the product subtotal block, `Colspan` is reset to 1 and the cells go in this order: a blank cell, the quantity, a blank cell, the Nett amount, then one more blank cell. The comment admits that last blank cell has no column and lands in the next row. I'll move that blank cell to the front, next to the existing one. The cell count stays the same, but the row now ends on the Nett subtotal, so the quantity and Nett fall under their own columns and nothing carries over into the following product's rows. I'll also update the stale comments in each place so they describe the new behaviour.

Tests should pin down four things. First, a run with an invoice following a consolidated arrears invoice gets the default address position and no header message. Second, a ticket with `ShortNotes` shows the "Notes:" text. Third, ticket photos appear before the page break. Fourth, the subtotal quantity and Nett values sit in the expected columns, with no stray cell at the start of the next product's rows.